Two tests in MainFormTests build the same auto-start server LauncherConfig inline: Url from ServerLauncherTests.LocalUrl, AutoStartServer on, and ServerDirectory from ServerLauncherTests. The copies can drift apart and are noisy to read. I want that setup defined once and shared, with test behaviour unchanged.

StartsTheServerOpensTheGameAndStopsTheServerOnClose and BrowserEventsFollowTheLauncherPolicy each create a LauncherConfig with an identical initializer. It sets Url to ServerLauncherTests.LocalUrl, AutoStartServer to true and ServerDirectory to ServerLauncherTests.ServerDirectory. If the server location or the flag changes, both places need the same edit, and a missed one would leave the two tests running different setups without anyone noticing.

I'll add a small static factory method in the test class that returns a new LauncherConfig on each call, and have both tests call it. A shared static field or instance would be simpler, but LauncherConfig is probably mutable and FormHost may change it. A fresh object per test keeps the tests isolated from each other. The Dead constant and any tests that use other configs stay as they are. This is a pure refactor with nothing new to assert. The existing tests should pass unchanged, which confirms both still get the same configuration.